Two Add overloads in the canvas object collection each carry their own copy of the same rule. The rule applies when the caller passes no key, meaning ItemKey is -1. The counter is moved past the largest key already present, so that a new item never collides with a loaded one and is appended last. The duplicated condition is long and easy to get out of step, and only one copy carries the explanatory comment. I want the rule stated once, with its explanation, and used by both Add paths. Behaviour must not change.

Both Add methods currently repeat the same expression. When ItemKey is -1, m_canvas_objects is non-empty, and the key at index Count - 1 (cast to int) is greater than or equal to m_curr_item_id, they set m_curr_item_id to that key plus one. The first overload, which takes the entity type, has a comment saying why. The second, which builds names from RelationshipTypeName, has the bare condition. If someone later fixes or adjusts the rule in one place, the other will quietly diverge. Relationships would then get names or keys computed differently from entities.

I'll pull the collection-and-counter part into a private helper, SkipPastLastKey, and move the comment onto it. I'll leave the ItemKey == -1 check at each call site. That test belongs to the caller's contract ("no key supplied"), while the helper is only about keeping the counter ahead of existing keys. Passing ItemKey into the helper would hide that distinction. The conditions stay the same: an empty collection does nothing, and the helper moves the counter only when the last key is greater than or equal to it. The helper relies on the last key being the largest, which holds if m_canvas_objects is sorted by key. That assumption is already there and stays unchanged.

No other code needs to change, since the helper is private and both call sites keep their order relative to the name generation that reads m_curr_item_id. A test should cover each overload. Load items with keys above the counter, add one with ItemKey -1, and check that its key and generated name use the largest key plus one. Also check that an empty collection, or a counter already ahead, leaves the counter as it is.